When an endpoint throws, an error handler placed before the logging middleware cannot answer the client. It ends up writing to a buffer that is already gone, so the client gets nothing useful instead of the handler's error response. The header logging also still writes cookie values from the request Cookie and response Set-Cookie headers into the logs, in whatever letter case they arrive. Only Authorization is kept out today. Outer error handling should keep working when the pipeline fails, and cookie headers should stay out of the logs the same way Authorization does.

In `LoggingService`, response body logging swaps `context.Response.Body` for a `MemoryStream` declared with `using var`, then awaits `nextAsync`. Only after that does it copy the buffer to the original stream, log the body and put `original` back. If `nextAsync` throws, the method unwinds straight past the restore. The replacement is disposed on the way out, and the response still points at it. An outer handler that catches the exception and writes an error body then hits a disposed stream. The fix is a try/finally: the call, the copy and the logging go inside, and `context.Response.Body = original` goes in the finally so it always runs. I considered simply not disposing the buffer. That would still leave the outer handler writing into memory that is never copied to the client, so restoring is the real fix. On failure the partial buffer is dropped, no body is logged, and the outer handler writes fresh to the client. The reader's `using` ends inside the try, before the finally runs, so the ordering holds. `HttpLoggingOperation` has the same pattern and needs the same treatment.

The header loop skips only `Authorization`, using `OrdinalIgnoreCase`. I'll widen that check to cover `Cookie` and `Set-Cookie` with the same comparer. `DefaultHttpLoggingHandler`'s `_prohibitedKeys` gets the same two names, so every logging path filters alike.

Tests should run both service versions. Each run sends a Cookie header plus Authorization, and the echo endpoint should set Set-Cookie. The tests should assert that "secret" appears nowhere in the logs while ordinary headers such as X-Test and X-Reply still appear. A throwing endpoint behind an outer catcher must still give the client its 500 and "failed".